Three integration test classes each keep their own copy of the "create an empresa in the Casa account and upload its test CSD" setup, and the copies have drifted apart. The setup should live in one shared place that every test class uses.

In the reports tests, EmpresaConCsd logs in as admin and calls CrearEmisorAsync with name "EMPRESA " + rfc, the given régimen and postal code "01000". It never checks the creation error and dereferences e! directly. It asserts only that SubirCsdAsync returns no error, then hands back the emisor from creation rather than the one the CSD upload returns. FacturasTests and OperacionesTests each carry their own copy, with a fixed name, régimen "601" and "64000", and they check both errors. So one flow lives in three places and the checks differ between them.

I'm putting one helper on the shared ServidorApi fixture. It takes the rfc and an optional régimen defaulting to "601", asserts both calls, and returns the empresa together with its ParCsdPrueba, since FacturasTests needs the key pair to verify the seal. Each class keeps a thin local wrapper so its tests stay unchanged, except the FacturasTests test that needs the key pair, which calls the fixture helper directly. The reports wrapper passes its régimen explicitly. Its postal code moves from "01000" to "64000". I don't expect the report rows to depend on that, but it still needs a look. The other classes now get "EMPRESA " + rfc instead of "EMPRESA DE PRUEBA" as the name. The existing tests pinning the report rows should pass unchanged.